Clicks on the chart's title have no managed subscription. Other chart events such as BeforeRendering and SizeChanged can be switched on and off cleanly, but the title mouse click cannot. It should be just as easy to attach and detach. Repeated enabling must never stack duplicate handlers, and disabling must always leave the title unsubscribed.

For BeforeRendering, the class pairs a boolean field with a small toggle method. Enabling subscribes OnBeforeRendering only when beforeRenderingHooked is false. Disabling always unsubscribes. Then the flag is set to the requested state. mainChart.Title.MouseClick has no such pair, so anything wiring it directly risks double subscription. I'll add a titleClickHooked field next to beforeRenderingHooked and write a matching toggle for Title.MouseClick, pointing it at the existing OnMouseNoOp handler. I'm copying the BeforeRendering shape on purpose. The SizeChanged toggle right below gates on isSplitPanelCollapsed rather than its own hooked flag, and that wouldn't protect against repeat enables here.

Edge cases: disabling when nothing was attached is a harmless unsubscribe. Enabling twice attaches only once. Callers that should invoke the new toggle probably still need a look. A test should enable twice, then fire a title click and confirm the handler runs exactly once. After disabling, a click should reach no handler.